The UI test steps that open the Add a Family editor each carry their own copy of the same opening routine. That copy waits for the pre fill window to close, types the surname, then types each name into Enter_Name and presses Enter. The Date Alerts step in Alert_Steps also keeps its own private way of adding a date from an available list and typing its date into the new grid row, which Legend_Steps already does. The steps should share one version of each, so that a fix to how the editor is driven only has to be made once.

Today Alert_Steps.Add_Family gets the open Editor and loops with Pump(2) while any visible Editor_Pre_fill remains. It then types the surname and types two names, each followed by Enter and Pump(3). Family_Steps.Add and Legend_Steps.Give repeat exactly this. Add_Family also has a private Add_Date helper. Add_Date focuses the list, chooses the entry by FindStringExact, clicks Add and pumps. It returns with a message if the grid has no rows or the last row's third cell is unusable. Otherwise it edits that cell through BeginEdit and EditingControl and then calls EndEdit. Legend_Steps already has Add and Type_Cell doing nearly the same thing, but Add always chooses entry 0 and both are private.

The editor opening belongs with Family_Steps, since it is the Add a Family flow. I'll pull it into a public function there that takes the surname and a ParamArray of names, does the wait and typing, and returns the Editor. All three callers then shrink to one line. For the dates, I'd rather widen the Legend_Steps helpers than keep a third copy. I'll give Add an optional entry index that defaults to 0, so existing callers behave as before, and make Add and Type_Cell public.

Add_Family then passes FindStringExact(f(4)) and FindStringExact(f(6)) as the entry, and calls Type_Cell with the grid names "In_date_list" and "Family_date_list". One difference needs care. Add_Date always focused the list, but Legend_Steps.Add focuses it only when Unusable(list) is Nothing. Add_Date also checked for an empty grid, and Type_Cell takes Rows.Count - 1 without that check. The behaviour should probably match in the normal path, but I still need to look at how Type_Cell handles a missing row and how it enters the text. Its summary says it also clicks the row's first cell afterwards, which Add_Date did not do.

For testing, the Date Alerts, Legend and Family address scripts should still run to the same output. The family should get the surname and both names in each script. In Add_Family, the chosen individual and family dates should land in the last rows of their grids with the typed dates. Callers that pass no index to Add should still take the first entry.